The Intel HEX reader fails quietly on some bad lines. A line that does not start with ':', an extended-address record, or a record type it does not know all leave the output null, and the caller cannot tell why. It should instead throw an error that names the reason and the line number, as it already does for checksum and odd-byte-count errors.

Today IntelHex builds a message like "invalid initial character in line N of file" with String.Concat, but the result is never stored or thrown. It sets failed, the loop stops, and b stays null. Record types other than 00 and 01 go down the same path, so a file with an extended linear address record (type 04) looks just like a corrupt one. Checksum and odd-byte-count errors already throw with a "... in line N" message. I want the remaining failures to do the same. I will keep the message in an error string and wrap the read loop in try so the stream is still closed when I throw. I would rather not make callers inspect a null b, because that loses the reason.

Type 04 is well-formed but not handled, while something like type 0B is meaningless, so I will give them different messages: "unsupported Record Type" and "unknown Record Type". Callers that test b for null probably need a look. The tests should check each message prefix with StartsWith, since the file name follows. They should also check that the line count is right past a valid first line, with the bad character on line 2.